When converting selected cells to Chinese numerals, numbers with an all-zero four-digit group in the middle lose the 零 that should mark the gap. For example, 100001000 comes out as 一亿一千 when it should be 一亿零一千. Very large values also fail to convert properly. Output must be correct, and values the converter cannot express should stay as they are.

NumberToChinese walks the number in four-digit groups from the low end. After each group it sets needZero only when the group is nonzero and below 1000. An all-zero group therefore never asks for a zero. If the group below it is 1000 or more, the higher group is joined straight on, so 1,0000,1000 reads 一亿一千. I'll treat any group below 1000, including zero, as a leading gap by making needZero just section < 1000. Inserting 零 only when the current section is nonzero then stops runs of empty groups from each adding a 零. I still need to check how the empty buffer is handled when the lowest groups are all zero, so that something like 100000000 doesn't end up with a stray 零.

Separately, the caller parses Value2 as a decimal and converts anything that parses. The group loop uses long arithmetic and a fixed set of large units. That probably only covers four groups, so I'm guarding with Math.Abs(num) below 10^16. Values at or above that are left unchanged, the same as unparseable text. Tests should cover 100001000, 1000000050, 100000000, 100050, 9999999999999999 and 10^16 (left unchanged), plus a negative value near the bound.